The column formatters in the Exchange database export code pick between helpers called FormatBytes1 and FormatBytes9. The names say nothing about what each one produces, so anyone reading why a column like N67b0, S1000 or PropertyBlob is rendered one way and not another has to open the helper to find out. The comments repeat the opaque names too. I want these helpers to have names that describe their output, with every caller and comment updated to match, and the exported output must not change in any way.

Right now each column gets a lambda in columnFormatters, and most of those lambdas pass Api.RetrieveColumn's raw bytes to Util.FormatBytes1. That covers the S1000 text columns, DateTime columns when ClsData.nexchangeversion is 2013, the N676c GUID column, a fixed set of names such as SubobjectsBlob, Inid, NativeBody and F3701, the attachment columns, and several Q, N and S columns in the binary branch. Util.FormatBytes9 is used in fewer places: the N67b0 fallback when the version is neither 2010 nor 2007, and text columns in tables whose names contain msg or body. The plain Util.FormatBytes and FormatBytetoint64 handle other byte columns, and Api.RetrieveColumnAsString, RetrieveColumnAsDateTime and RetrieveColumnAsGuid handle the rest.

This is not a behaviour bug. The problem is readability. The numeric suffixes give no hint of the output, and the comments that explain the version rules, such as the one on N67b0, just repeat those suffixes. As I understand the helpers, FormatBytes1 renders the bytes as hex text and FormatBytes9 decodes them as Unicode text. So I am renaming them to FormatBytesHex and FormatBytesUnicode. A reader can then see from the call site alone that, for example, N67b0 is shown as hex under 2010 and as Unicode text under other versions outside 2007.

I am choosing a straight rename over two other options. One is to keep the old names and add comments, but the comments here already drift toward quoting the function name, so the name itself has to carry the meaning. The other is to add the new names as thin wrappers around the old ones. That would leave two names for each helper and make later readers wonder whether they differ. A clean rename across every caller keeps one name per behaviour. Unchanged helpers such as FormatBytes and FormatBytetoint64 keep their names for now. FormatBytes is probably worth a better name later, but I am keeping this change narrow.

Several other places have to change with it. The definitions in Util must be renamed. Every call site must move, including the sibling formatter file that handles msg and body tables, UserConfigurationXmlStream, VersionHistory and the 2013 DateTime case. Comments that mention the old names need updating too, such as "These names always get…" and the N67b0 version note, so they do not point at helpers that no longer exist. If any call site is missed, the build fails, which is a useful check. I still need to search the whole project for any reflection or string-based references to the old names, since the build would not catch those.

On edge cases, nothing about the branching should change. The version checks, the bHexVal condition on PropertyBlob, the table-name checks and the columnid captured by each lambda all stay exactly as they are, and only the called method name changes. If RetrieveColumn returns null for an empty column, the helpers keep whatever null handling they already have. I should confirm that handling is untouched when I edit the definitions.

For tests, the main thing to pin down is that output stays byte-for-byte identical. Exporting the same database before and after the rename, under each version setting (2007, 2010 and 2013), should give identical results. Unit tests on FormatBytesHex and FormatBytesUnicode should fix their behaviour on a small known byte array, an empty array and a null input. Then any later change to these helpers shows up directly instead of through a full export.